The interop helpers in Module1 are hard to read because of a lot of ceremonial local-variable noise. Locals are declared as null and then assigned on the very next line. Results get copied through throwaway temporaries such as forReversedResult, localResult, num2, result2 and guid2 just to be returned. Booleans are compared against a local that is always true. One method has two different locals both named result. I want these methods cleaned up so each one reads directly, with exactly the same runtime behaviour. Later changes to this bridge code should be easier to review and less error-prone.

Right now many small helpers in Module1 follow the same pattern. One is "string text = null; text = ayv(pszErrorMsg);" in ayk. The same dead null store appears in ayl, aym, bdv, bkt, blb, bli and blu. ayv does it twice over: it stores into text, then copies text into result. Other methods route the value through a second variable whose only job is to be returned. Examples are forReversedResult in azb, azf and blf, localResult in bkt and a method that returns an int, num2 in bky, result2 in the inner-exception getter, guid2 in bmm, and netDateTime2 in the DateTime conversion. None of these intermediates is observable; they only add lines a reader must trace.

The worst case is ayy. It declares forReversedResult for the return and separately initialises result to a cast null. It assigns result from Array.CreateInstance and then copies it into forReversedResult. Two locals with overlapping meaning invite someone to return the wrong one. I'll keep a single result: null when bqh returns zero, otherwise the created and filled array. That is the same value on both paths. Similarly, the method that computes num from azb sets an int flag to 0 for type 72 and 1 otherwise, then copies it into result. Assigning result directly in each branch is equivalent.

In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local flag is set to true and the code tests bof() == flag or boh() == flag. Comparing a bool with true is the bool itself, so testing bof() or boh() directly keeps the same branch. No other use of flag appears in those bodies, so the local can go.

In blu the two loops use result and result2 as the ref out-parameter for blv. That is misleading, because nothing there is the method's result. Each variable is scoped to its own loop body, so I can name both value without a clash. I must keep the per-iteration "object value = null" initialisation. blv takes it by ref, and C# requires a definitely assigned variable for ref. In bll's caller area the store "gcObj = null" right before passing gcObj by ref to bly is different. I can only drop it if gcObj is already definitely assigned at that point. I need to check its declaration before removing that line, or the compiler will reject it. The same question applies to the location and fullName "= null" lines. Removing them is fine only if every path assigns before reading, which the compiler will enforce.

I'm deliberately not reaching for larger restructurings the code hints at, such as collapsing if/else into ternaries or inlining single-use results into return statements everywhere. Keeping a named result and one return keeps the control flow recognisable. It also keeps the edit mechanical, so the equivalence is easy to verify. The unsafe pointer arithmetic, offsets and call order stay untouched. Side effects such as the Read in azo and the Invoke in bli run exactly as before.

No other file needs to change, since no signatures move. For tests, the build itself pins down the definite-assignment questions. Beyond that I'd want tests on these paths. ayy with a zero-length array should still return null. azf should return null for a non-array object. The converter that checks type 72 should yield 0 versus 1. The atexit initialisers should still allocate their lists when boh returns true.